The police purchase records ("fichas") and the per-lot purchase summary cannot be produced from the classes that hold their print settings. The screens for closing a lot, reviewing summaries across lots and emailing documents need a single call that sends either document to preview, printer or PDF, and the summary must also export to Excel. For fichas, the operator must be able to hide the client's name, surname and NIF. Separately, resized ficha photos should always come out as JPEG files, and reading a source photo should not leave it locked.

The fichas class already knows the period, lot, register range, output device, printer, copy count and PDF file name, and it can prepare the photos and resize them. What it cannot do is turn that state into a finished document. The summary class is in the same position: it holds the lot, the totalizar flag and the starting page, and it has ExportarExcel and ExportarExcel_M1, but nothing picks between Excel and a Crystal report and hands the result to a device. The closing, summary and email forms need that one entry point.

For fichas I load the configured model from Configuracion.Modeloimpresionficha under the Rpt folder. If it is blank I use "Ficha Policial", and I add ".rpt" when it is missing. I apply the logon to every table. The data comes from a DataSet I build in memory. I walk noRegistroIni through noRegistroFin with CargarX and skip any register that returns null. For each one I write a FichaCompra row and one Materiales row per material, with each amount rounded to two decimals; the ficha total is the sum of those amounts. I build the rows myself, rather than pointing the report at SQL, because the address depends on the country and the visible fields depend on the view. When the view is not 1, name, surname and NIF are left blank. When IdPais is 10, the address is assembled from street type, name, number, staircase, floor and door. A postal code of 0 prints empty, and anything else is padded to five digits. The photo path is the first file in the image folder that matches "Ficha_{empresa}.{periodo}.{registro}.*". If the folder does not exist, the lookup failure is swallowed and the ficha simply has no image. The eight parameters are set by position. For PDF output I keep any file name the caller has already set, and otherwise I build one under temp\{empresa}, creating that folder first.

For the summary, model 1 is selected when ModeloimpresionResumenCompra is "1" or "m1". When the device is PDF and the format is "XLS", I route to the matching Excel export and stop there. That is why the call without arguments reads ResumenComprasFileMailFormat. In every other case I load the right report, set its parameters by name, including the period description (falling back to the raw code if the period is unknown) and the lot's closing date, and fill ResumenCompra with a grouped SQL query on FichaCompra and FichaCompraResumen. When printing, the copy count falls back to 1 if it is zero or less.

In ResizeImage, Image.FromFile keeps the source file handle open for the life of the image, so I read the bytes into a MemoryStream instead. Save(NewFile) with no format writes whatever format the bitmap has internally. I save through a FileStream with ImageFormat.Jpeg so the resized file really is a JPEG, which matters because the ficha photos are found by file name and shown by the report.

One edge case remains: the PDF names use DateTime.Now.ToOADate() with commas removed. That should avoid clashes between exports, but it depends on the current locale.

Tests should cover these points. View 2 blanks name, surname and NIF. Registers that do not exist produce no rows. The address for IdPais 10 is built correctly and a postal code of 0 is empty. A ficha total equals the sum of its rounded material amounts. With the XLS format and the PDF device, the summary goes to Excel and writes no PDF. A resized image is a decodable JPEG, and its source file can be deleted immediately afterwards.